Tutorial steps keep a sku that they store but, as far as I can find, nothing in the tutorial flow ever reads. It takes up room in TutorialStep, gets passed through every setup path, and makes the class look as if steps are looked up by sku when they are really keyed by tutorial type. That gets in the way now that the hangar, shop and battle tutorials are being covered by tests. The wanted outcome: tutorial steps hold only the state the flow actually uses, and every tutorial unlocks, runs and is saved exactly as it does today.

Today TutorialStep has a private sku field with a public Sku getter. The three public setup methods, SetupUnlockByMission, SetupUnlockByMissionStep and SetupAlwaysUnlocked, all pass _sku to the private Setup, which stores it beside type, category, isASuggestion and battleMode. The step is identified by its Type, and the flow keeps steps in a dictionary keyed by ETutorialType, so the sku is probably dead data. Before I delete the Sku property I still need to search the project for readers. A reader in another file would only show up as a compile error. FlowManager has a similar case in pausedTutorialType, which is written in PauseTutorial, ResumeTutorial and the reset path but seemingly never read. I'll clear that out as part of the same cleanup.

I'll remove the field, the property and the _sku parameter of the private Setup. I'm keeping _sku on the three public setup methods for now. Dropping it would change every registration call in FlowManager and anywhere else that builds tutorial steps. The parameter can go in a separate, mechanical pass once I've confirmed the sku isn't wanted for anything like metrics. The cost of this split is a parameter that is accepted and ignored for a while, which is easy to see and harmless. Type, Category and IsASuggestion stay exactly as they are, and so do missionSku, missionStep and unlockWhen.

Behaviour shouldn't change at all, so the guard is the new tutorial tests rather than a test about sku. The edit-ship test in particular should pin this down. A player without the flag gets the tutorial offered from the city and is led through the hangar, edit and room install. After that the tutorial is marked played and the flag is saved as "true". The battle test may use the new startFlowTutorial option on StartBattle. With those passing, removing the sku is shown not to affect unlocking or saving.